The read-only list windows across the application are built three separate ways. The report windows (customer bookings by branch, user activity log) have one private set of grid and fill helpers. The item search has another, and the customer/supplier search builds its grid by hand. All three produce the same grid, the same right-to-left handling and the same SQL-to-columns filling, but each copy has to be kept in step separately. I want one shared way to build and fill these lists that the report and search windows all use, with their look and behaviour unchanged.

This file holds two report windows, FrmReportOfBookingCustomerBranchs and FrmReportOfAllTransUser, plus a Friend module ReportWindows. NewReportGrid docks a read-only, full-row-select DataGridView into the form. It sets Tahoma 9, a 640×420 size, centre-parent start and right-to-left unless currentLanguage is "en-Us". FillReport runs the SQL with @V0, @V1… parameters through a SqlDataAdapter, swallows any error, binds the table, hides every column and then shows and orders only the ones named in the "Column|Arabic|English" headers. The search module has NewSearchList and FillList, which are essentially the same code. The only extras are a docked search box, no minimize/maximize, no taskbar entry and Escape-to-close. FrmSearchProviderAll repeats all of that inline. So the cause is plain duplication: three copies of one grid setup and, counting the provider search's inline fill, more than one copy of the same filling logic.

I could keep ReportWindows and point the search windows at it. I could also keep SearchWindows and have the reports call it. Either way, a Friend module in one file ends up serving windows in other parts, which is probably why the search and report code drifted apart in the first place. Instead I'm putting one public class, ClsListWindows, in a shared project that the parts reference through Imports Classes. It has a shared NewListGrid and a shared FillList. NewListGrid takes an optional search TextBox. Without one, it does exactly what NewReportGrid did. With one, it also does what NewSearchList added: docks the box to the top, turns off minimize/maximize and the taskbar entry, sets KeyPreview and closes on Escape. That keeps the report windows from picking up dialog behaviour they never had.

In this file, the ReportWindows module goes away entirely. Both constructors call ClsListWindows.NewListGrid(Me), and both Load handlers call ClsListWindows.FillList with the same headers, SQL and values as before. Because the file no longer touches SqlDataAdapter, the System.Data.SqlClient import is replaced by Imports Classes. The booking window still sets KeyPreview itself. The activity log still overrides Size to 900×420 after the grid call, so that override keeps winning over the helper's 640×420.

Other files change with this. SearchWindows loses NewSearchList and FillList and keeps LangField. FrmSearchItemsAll switches to the shared calls. FrmSearchProviderAll drops its hand-built grid and ad hoc adapter and uses NewListGrid(Me, TxtSearch), keeping its own 560×400 size. Its query has to be reworked to positional @V parameters to go through FillList. I still need to check that it fills the same rows with the same visible columns as before. The shared class depends on currentLanguage and SqlConstring through Imports Classes.ModClasses, so those probably need to live in, or be reachable from, the shared project. I also need to confirm that nothing else calls the removed NewReportGrid or FillReport.

For edge cases, a header naming a column the query doesn't return is skipped, as before. A failing query still leaves an empty grid silently, which this refactor deliberately doesn't change. Order matters for the search windows: the grid must be added before the search box so docking stacks the box on top, the same order NewSearchList used. The report windows pass no box, so none of the search-only properties are touched.

For tests, I want to open each report window in both languages. It should show only the named columns, in the given order, with the right header text. It should be right-to-left in Arabic, and the activity log should still be 900 wide. A report window must not close on Escape. The two search windows must still close on Escape, keep the box above the list, and refill the list as the text changes.